When the web service answers with an ERROR or FATAL result, this code builds the message-box title from a plain ResourceManager tied to SystemMessagesForm. That path differs from how the rest of the application probably reads its localized strings, so the dialog title can come out different from elsewhere or fail to resolve. There are four such places in this file. Each should fetch the "Messenger.ConnectionFailure.Title" string through the project's own resource wrapper, so that error dialogs behave the same as the rest of the UI. The error text, buttons and icon should stay as they are.

In four places, two in one method near the top of the file and two in another further down, the code checks whether WebServiceResponseClass reports "ERROR" or "FATAL". If so, it pulls the "error" parameter as ErrorNumber and shows a MessageBox. The body comes from WebweaverErrorMessagesClass.GetErrorMessage. The title comes from a freshly constructed System.Resources.ResourceManager over typeof(SystemMessagesForm), calling GetString("Messenger.ConnectionFailure.Title"). That is the only raw ResourceManager use in these blocks, and it skips whatever lookup conventions the project's WebweaverResourcesClass provides.

My fix is to swap the type and constructor in each block to WebweaverResourcesClass, built from the same typeof(SystemMessagesForm) argument. I keep the variable name SystemResources and the GetString call as they are, so nothing else in the blocks moves. Another option would be to lift the four copies into a shared helper or a single field. That would be tidier, but it touches more structure than the goal needs. For now I keep each block self-contained and mirror the existing pattern. I also drop the trailing whitespace on those lines while I'm there.

I need to confirm a few things about WebweaverResourcesClass. It must have a constructor taking a Type and a GetString(string) method returning string, since MessageBox.Show's caption parameter expects one. Whatever namespace it lives in must be reachable from this file. It probably sits in the same Webweaver namespace, but I should check. If this was the file's only use of ResourceManager, the System.Resources using may become unused. That is harmless, but worth tidying. The ERROR and FATAL branches stay identical to each other, and the MessageBoxButtons.OK and MessageBoxIcon.Error arguments stay unchanged.

A test should simulate a service response whose "result" is "ERROR", and separately "FATAL", with a known error number. It should then check that the dialog caption equals the wrapper's value for "Messenger.ConnectionFailure.Title" and that the body still comes from GetErrorMessage. Ideally it runs under a non-default culture too, so that any difference in lookup between the wrapper and a raw ResourceManager shows up.